In the DCP options, the TRUE option carries no byte value, but FALSE carries 0x01. Anything that reads or sends TRUE gets an empty or missing value and cannot tell it apart properly. TRUE should carry its own defined byte, 0x00, like FALSE does.

Right now the lazy TRUE getter builds a bare _DCPOption with Bytes left unset. The FALSE getter sets Bytes to a single 0x01. So TRUE probably serializes as nothing, or as whatever default _DCPOption gives Bytes, perhaps null. Code that compares or writes option bytes then treats TRUE as empty rather than as a real value. In this protocol the encoding seems inverted: FALSE is 0x01, so TRUE is 0x00. I follow that pairing rather than guessing 0x01 for TRUE.

I'll fix it in the same object-initializer style FALSE uses, inside the existing null-checked lazy getter, so the caching stays the same. Other options in the file that also lack Bytes still need a look. I should also check whether callers compare options by reference or by bytes. A test should confirm that TRUE.Bytes is exactly one byte, 0x00, that it differs from FALSE.Bytes, and that repeated access returns the same instance.